The Room class has a few readability problems that make it harder to maintain than it needs to be. The door-toggling logic keeps the room's grid dimensions in a variable called `ratio`, which suggests a proportion rather than a width and height. The floater transform setup casts to RectTransform a second time after the value has already been cast. The crew reposition loop keeps a temporary list it never needs. I want these cleaned up so the code says what it means, with no change in behaviour. This is part of a wider naming and redundancy cleanup across the project.

In the door placement toggle, `data.roomType.Size()` returns an IntVector2 holding the room's cell dimensions. That value is stored as `ratio` and drives three things. First, the three-wide special case, `ratio.x == 3`. Second, the perimeter length `2 * (x + y)` used as the wrap modulus in both branches. Third, the give-up bound, which is checked as `tryiesCount > (x + y) * 2`. The value is a size, not a ratio, so the name misleads anyone reading the arithmetic. The comments already talk about a "perimeter" and "rooms three cells wide". I'll rename it to `size` at every use and keep each expression exactly as it is. That includes the rounding `/ 3 * 3`, the `+ 4` step, the `+ 1` step, and the strict greater-than in the bail-out. The misspelt `tryiesCount` is unclear as a name, but renaming it isn't needed here, so I'll leave it alone.

In the floater setup, `trans` is already assigned from `floaterBuildtransform as RectTransform`, and the null check guarantees it is a RectTransform. Casting it again when assigning `uiFloaterBuildTransform` is a no-op, so the assignment can take `trans` directly. In the PLAYER-scene branch, `crewList` holds `BuildShip.crewHeroes` and is used only once, by the foreach. Iterating the property directly reads the collection the same way, and the loop body, `RepositionHeroInAbilityRoom` and then `UpdateHeroFloaterPosition(true)`, stays unchanged. I considered pulling the perimeter expression out into a local, but keeping the scope to naming changes makes it easier to review.

The same kind of cleanup is going into other files: meaningful names in place of `flag`, inlined returns, and dropped redundant casts. None of this needs coordinated changes outside this file, because everything touched here is local. A test should confirm that the toggle still follows the documented sequences. For a three-wide room with perimeter 12, that is 0, 4, 7, 10, 1. For a 2x2 room, 7 should wrap to 0. When no valid placement exists, the toggle should still restore the original placement and return false.